The remote pane of the FTP window misbehaves in several ways. When directory-size totals are on, any `<DIR>` row breaks the listing. Each file's date and time show up in each other's columns. Double-clicking a folder does nothing if its name already appears anywhere in the current path, so a folder like `/data/data` cannot be opened. Rename pre-fills the wrong old name when the file name contains a comma. Users need the listing, navigation and rename to reflect the server's real contents.

In the listing loop, when `isCalcR` is set, the code adds `Convert.ToInt32(Items[2])` to `dirBiteCounter` for every row. For a directory the size column holds `<DIR>`, so the conversion throws and drops into the catch, and the entry is never added to the list. Directories carry no byte count, so I skip the sum for them by also checking that `Items[2]` is not `<DIR>`. I prefer that over a try-parse because the marker is exactly what the row already uses elsewhere. A non-numeric size of another kind would still throw, which is worth a later look. The same row builder assigns `date` from `Items[1]` and `hour` from `filedata[2]`. From what the grid displays, those two sources are probably the wrong way round, so I swap them.

The double-click handler only appends `DIRname` to `txtServerIP.Text` when the path text does not already contain it. That is a plain substring test, so a folder sharing a name, or even part of a name, with any earlier segment can never be entered. I drop the guard and always append, then set `Title` and call the apply and refresh handlers as before.

`menuRename_Click` takes the old name by splitting the selected item's `ToString()` at the first comma, which truncates names that contain commas. The selected item is an `ftpFile`, so I cast it and read `Name` directly, and I update the summary comment to say so. A null selection still throws into the catch, as it did before.

Tests should cover four things:
- A listing with `isCalcR` on that includes a directory row.
- Date and time landing in the right fields.
- Entering a nested folder whose name repeats a parent's.
- Renaming a file whose name contains a comma.